Two small methods in GameControl store a value in a local variable only to return it on the next line. One is the damage calculation, the other is the fallback that looks up a FieldControl when there is no tower data. The extra locals and blank lines add noise. They should return their results directly, with no change in behaviour.

The damage method computes (int)(atk * (1 - (float)def / ((2 * (lev + 1)) + def))), assigns it to a local named damage, and returns that local. The comment above it describes the formula, the truncation toward zero, and that isMobAtk is not read. In the tower-field lookup, when towerData is null, the method calls FindObjectOfType<FieldControl>(), stores the result in fieldControl, and returns it, with stray blank lines inside the braces. Neither local is read anywhere else, so both can become a direct return of the expression.

I keep the damage expression exactly as it is, including the float cast and the int truncation, so the comment's worked example still holds. I don't touch other nearby cleanups such as brace style or indentation. No callers change. A test of the damage helper should check that atk 100, def 20 and lev 4 still gives 33. A test of the null-towerData path should check that it still returns the scene's FieldControl, or null if there is none.